This parameter panel code no longer matches the names the shared controls use. It refers to a gradient mode and to textbox input types (Int32, UInt16, UInt32, UpDown) that are probably not members of the current EnhancedLabel and EnhancedTextbox enums, so it likely does not build. The parameter sets also tag their entries as DezimalZahl or Hexadecimal, and the conversion between a field's text and its raw bytes has no branch for either kind. The panel should build, show its headings as before, and read and write those parameters as whole unsigned values of their data size.

Two routines here switch on oItem.TextFieldControl._InputDataType. One turns the text into bytes with CShort, CInt, CUShort or CUInt according to oItem.DataSize and throws "Parsen Failed!" for a data size it does not handle. The other reads the bytes back into a string. Each has a signed branch keyed on Int32 and an unsigned branch keyed on UInt16 and UInt32. The two heading labels ask for GradientModeEnum.UpDown.

The textbox's input type enum uses INTEGER, USHORT and UINTEGER, so I rename the cases to match. The parameter sets are where the real gap is. Almost every entry is DezimalZahl, and the Cooling Constant Indoor Air entry is the one Hexadecimal entry. Neither name appears in any case, so these fields never reach a conversion branch. The textbox is gaining DezimalZahl and Hexadecimal and validates both like UINTEGER, so I add them to the unsigned branch of both routines. That keeps the byte conversion in step with what the box already accepts. I could put DezimalZahl under the signed branch, but then a value the box accepts as unsigned could overflow CShort at Bit16. I could also add Int32 or UpDown as extra enum names, but that leaves two names for one meaning. For the labels I switch to GradientModeEnum.Vertical, which I take to be the current name for the top-to-bottom gradient. The tree node labels get the same kind of rename to HorizontalCenter.

Edge cases: the unsigned branch rounds halves to even and throws OverflowException when a value does not fit the width, and that now applies to DezimalZahl and Hexadecimal fields too. The textbox can show Hexadecimal fields in a non-decimal base. I still need to check whether the text that reaches CUShort or CUInt is in that base or always decimal. The second conversion also needs a look for what it does with a type outside both branches, since sValue may stay unset.

A test should round-trip a DezimalZahl Bit16 parameter through both conversions. It should check that the Hexadecimal entry, default 1200 with bounds 100 and 20000, lands in the unsigned path. It should confirm that a negative INTEGER value still round-trips signed. Building both heading labels should raise no error.